The officer character-selection script handles the officer-selected event with a method named after teachers, left over from an earlier naming. This makes the code confusing to read and search. The handler's name should match the event it responds to, with behaviour unchanged.

In CharacterSelectionOfficer, Awake subscribes to GameplayEvents.OfficerSelected and OnDestroy unsubscribes, both using a private handler called GameplayEvents_TeacherSelected. The handler takes an OfficerType and a bool and steps back when another officer becomes active while this one is selected. The convention elsewhere in the class is clearly GameplayEvents_<EventName>, as with GameplayEvents_CharacterSelectConfirmed, so the teacher name is simply stale and misleads anyone searching for the OfficerSelected handler. I rename it to GameplayEvents_OfficerSelected.

The subscribe and unsubscribe sites must use the same new name, otherwise the -= would not remove the delegate and the script would leak a subscription after destruction. I leave the field m_teacherType alone for now, though it carries the same stale naming and probably deserves its own pass. The method is private, so no outside callers should break, but other files may still need a look for similar names. Nothing behavioural needs a new test; existing selection behaviour should stay identical.